When file extensions are hidden and a user renames a file or a .zip folder in the browser, typing a name without an extension drops the original extension. For example, "report.txt" becomes "report". The file should keep its existing extension unless the user types a new one.

With extensions hidden, the direct-move branch covers plain files and folders whose AbsoluteItemIdList.Path ends in ".zip". It joins p_NewName to the directory of origFullPath exactly as typed. Because the user only sees the name without its extension, they usually type a bare name, so RenneBex.IO.File.Move is given a path without the extension. The new fullPath is then written to shellBrowser.ObjectName and Path, so the item is left without its extension. I only want to fill in the old extension when the new name has none. If the user deliberately types an extension, it should be kept as given. So I check the name with System.IO.Path.HasExtension, and if it is missing I append RenneBex.IO.Path.GetExtension(origFullPath).

This logic stays inside the hidden-extension branch, and ordinary folders still go through the base rename untouched. There are edge cases. A name like "a.b" counts as having an extension, so ".txt" is not added to it. An original file with no extension adds nothing. A .zip folder gets ".zip" back. Tests should cover a bare name regaining its extension, an explicit new extension being kept, an extensionless original, and a .zip folder.